When "remember password" is ticked, the login password is written to the local user table as readable plain text, and the login window reads it back as it is. The remembered password should be stored so that only the same Windows user can turn it back into the password. Passwords already saved in the old form should not break login. They should just stop being pre-filled.

Today, when CheckBox_1 is set, the save path writes SqlText(UserPassword) straight into the PassWord column. The login view then copies drd["PassWord"] into rrm.UserPassWord unchanged. I want to wrap the value with Windows DPAPI under DataProtectionScope.CurrentUser and store the result as Base64. That gives me no key of my own to generate or keep anywhere, and it ties the data to the Windows account. Base64 fits the existing text column. Its alphabet has no single quote, so the value doesn't need SqlText there. I'll add a matching static helper on ServeCloud that the login view calls wherever it reads PassWord today. I also need to check that the project references System.Security and that the file imports System.Security.Cryptography.

The main edge case is legacy rows. An old plaintext password either fails Convert.FromBase64String or, if it happens to parse, fails Unprotect. Either way I catch the exception and return an empty string, so the user just types the password again. The same applies to an empty stored value and to a row written under another Windows account. Tests should pin down that a protected password round-trips, and that plaintext, empty and garbage input all come back as "" without throwing.